When SMTP settings are saved through one session, other sessions logged into the same database keep the old SMTPCONFIG system property in their metadata. They should pick up the new value immediately, so that every worker on that database sends mail with the current configuration.

Today MMetadataClass.SyncChanges only refreshes the instance it is called on and raises that instance's Changed event. Any other metadata object for the same database keeps whatever sysProps it loaded in its constructor. So after Configuration saves SMTPCONFIG, a second login still reports the old string until it reloads. Subscribing to Changed will not help, because the event only reaches listeners on the one instance that saved.

I'll keep a static registry of every constructed metadata object, held weakly so it doesn't keep dead sessions alive, and pruned of dead entries on each construction. SyncChanges will then refresh, and raise Changed on, every live instance whose DSN matches. Matching on DSN keeps other databases untouched. I take a snapshot under the lock and do the refreshes outside it, so a handler never runs while the lock is held. In the existing SMTP test I'll open a second session before the save and assert that its MetaData.SysProp["SMTPCONFIG"] equals the full stored row.